The filter popup on the sale return report builds its header and content templates through loaders that carry a long chain of parent objects just to find resources. The same setup is repeated across several report pages. Simplify it so resources come from the page and then the application, and share the common header and name-item templates between reports.

Right now the page's InitializeComponent creates a HeaderTemplateLoader and a ContentTemplateLoader. Each is handed a parentValues array holding the template, popupView, FullScreenDialog, stackLayout, scrollView and the page. Inside the content loader, every auto-complete item template gets its own nested loader and its own parent chain through WithParents, so GetResource can walk from the innermost ancestor outward. That plumbing is fragile, and ProductLedgerReport and ProductWiseProfitReport copy it.

I'll drop the chain and give the content class ng only a root field. GetResource will then look in the page's resources and fall back to application resources, and it still throws KeyNotFoundException for a missing key. The header comes from CreateFilterHeaderTemplate() and item templates from CreateNameItemTemplate(), as in the other reports. Those shared helpers still need checking. The catch is that a resource defined on an inner control would no longer override the page's. So I need to confirm no such local resources exist, and a test should show the popup loads with the styles resolving.